A newly seeded clinic gets a clinic and one branch, but no locker, stock or room. Sections that record cash movements need a locker in the branch, so on a fresh database they have nowhere to post money. Seeding should also create a default locker, stock and room for that branch.

Right now the seed routine adds the Clinic and calls SaveChanges so that ClinicId is populated. It then adds a ClinicBranch without saving it, and moves on to the admin ClinicUser. ClinicLocker, ClinicStock and ClinicRoom all need a ClinicBranchId, and the branch's id is only known after it is saved. So I keep the branch in a local variable and call SaveChanges right after adding it, the same way the clinic is handled. After that I add one locker, one stock and one room, each with ClinicId and ClinicBranchId taken from the saved entities. Their names come from new seed keys: LockerName, StockName and RoomName.

The money-transaction helper looks up the first locker for the clinic and branch, ordered by ClinicLockerId, and returns null if none exists. Without this seed, every transaction on a fresh install would be silently dropped. The seed configuration has to supply the three new keys, because a missing key would probably throw on the indexer. A test should seed an empty database and check that exactly one locker, stock and room exist, tied to the seeded branch. It should also check that adding a transaction with no locker given returns a non-null result.